The economics tests leave their generated HTML report files in the temp directory after they finish. A test also leaves the report path set on the shared form when it completes. Temp files should be cleaned up after each test, and each test should leave the form's path cleared so later tests start from a clean state.

Each EconomicsTests instance builds msReport, a GUID-named .htm path under the temp directory. Some tests write there, and there is also a sibling copy whose extension is changed to ".copy.htm". Nothing ever deletes these files, so every run adds more. xUnit-style tests create one instance per test and call Dispose if the class implements IDisposable. I will make the class implement IDisposable and delete both paths in Dispose. File.Delete does not throw when a file is missing, so tests that never write a report need no special case. This is simpler than scattering try/finally blocks through each test.

Separately, the temperature report test fills frm.txtPath before calling DefaultJob and never clears it. Since the form is probably shared, a stale path could leak into later tests. I will set txtPath to "" before DefaultJob. I still need to check whether other tests also set txtPath and need the same reset.